The rank reward test can't click the 领取 button on the rank reward panel. The button lies outside the layout group the panel's generated layout gives the chest grid, so the test calls RankManager.GetRankRewards directly and never checks that players can actually reach the button. It should click the button like a player would and check that nothing on the 800×480 screen is unreachable.

Right now the rank test opens the main window and waits a fixed three frames. It then checks once whether the client has sent the VIP requests 1800 and 1801, and refuses each one it finds. After that it sidesteps the panel and calls RankManager.GetRankRewards(true, RankManager.RankRewards[0].bRankType) itself, as the comment says, because 领取 falls outside the one-row group of the chest grid. That is a workaround. A layout that hides the button from input would go unnoticed, and the fixed three-frame wait can miss a VIP request sent a little later.

Once the panel's layout reaches the button, the test should do what the online reward test is also getting. It asserts that GameFixture.Unreachable over Rect(0, 0, 800, 480) is empty, then clicks 领取 and expects message 2603 with a byte of 1. For the VIP handshake, I'll wait up to 30 frames for each request instead of checking once after three frames. If a request never comes, nothing is refused, which keeps the old tolerance.